The deployment template form lowercases file and folder paths when it adds items, loads a template, saves one and uploads files. On a case-sensitive file system, a path like /tmp/GsGo010-x/a.txt becomes one that does not exist. Files then can't be found, sizes can't be calculated, uploads fail and rows show as missing. Paths should keep the case the user picked, all the way through. Swapping the relative folder for its placeholder should still ignore case. Display names may stay lowercase.

Paths in this form pass through `ToLower` at nearly every step. When a file is added, the path column gets `FileName.ToLower`. When a folder is added, `FI.Directory.FullName.ToLower` goes both into the path column and into `CalculateFolderSize`. When a template loads, `<relative>` is expanded with `TextBox1.Text.ToLower` before a `FileInfo` is built from it. On save, the `relative` setting is written lowercased. On deploy, the template file, `deploylist.txt` and every item go to `m_PubBlob.UploadTo` as lowercased local paths. On Windows none of this matters. On a case-sensitive file system, every one of these calls points at a path that does not exist, so the case-folding itself is the bug.

The fix is to stop lowercasing paths and pass along exactly what the user entered or picked. I will keep `sName.ToLower` for the name column and for `Label6`, because those are display text and are never opened as files. The `<relative>` token is always written in lowercase, so the plain `String.Replace` on load can stay case-sensitive. It just gets `TextBox1.Text` as the user typed it.

Save is the subtle case. The old code lowercased the whole path and then replaced `tmpstr`, which made the prefix match ignore case as a side effect. If I only drop the `ToLower`, "C:\Data\roads.shp" stops matching a relative of "c:\data", and templates quietly lose their portability. I could lowercase just the prefix, or compare it by hand with `StartsWith`. Instead I will use the Visual Basic `Replace` with `Compare:=CompareMethod.Text`. It ignores case, replaces every occurrence as before, and leaves the rest of the path alone. The same pattern fits the other forms that build output names from `.las`, `.jpg`, `.html`, `.tif` and similar extensions. There, `ToLower` was only a way to match the extension, and lowercasing the directory part broke the output path. I will update the comment above the save replacement so it no longer says paths are lowercased.

Edge cases. When no relative folder is set, `tmpstr` falls back to "||", which no real path contains, so paths are stored whole, as before. Templates saved earlier still hold lowercased `path` and `relative` values. On a case-sensitive system those rows will probably show coral until they are re-added, but nothing crashes. Upload now receives mixed-case local paths. I still need to check whether `UploadTo` derives the blob name from the local path. If it does, blob names change case, and so do the entries that end up in `deploylist.txt`. Any consumer that expected lowercase names needs a look.

Elsewhere, `frmPublisher` still lowercases `m_Folder`, and `MakeHTMLLocal` names the page after it. Its comment should no longer claim the whole output path is lowercased. `frmTileCache` builds its output name the same way, so it needs the same case-insensitive extension replacement, and its comment, which never mentions lowercasing, can stay as it is.

The tests should stop working around the bug. The constructor should no longer call `Storage.LowerCaseFolders()`, and the data folders should use a mixed-case name such as `/tmp/GsGo010-…` so any leftover lowercasing fails. The save-and-deploy test should create the `Deployments` folder under `m_Root` itself, since nothing lowercases it into place any more. The tests need to pin three things: added files and folders keep their case in the path column, a template saved with a relative prefix in different case still stores `<relative>`, and deploy uploads the template, the list and each item without missing-file errors.